When the player ranks up at the home base and closes the rank-up screen, the charge-up effect only starts about a second later. If they press Attack to leave the home base inside that gap, the scene change logs an exception. Leaving the home base should work cleanly at any moment after the rank-up screen closes, with no errors in the log.

The rank-up UI class refreshes its label unconditionally with a call to setLevel(), even after the charge-up object is gone. The comment says that is on purpose. If the player leaves the home base in the window after the rank-up screen closes and before the delayed charge-up effect starts, the scene is being torn down and m_level is probably already destroyed or null. setLevel() then dereferences it and throws. The fix I want is narrow: keep the refresh when the charge-up object is missing, but skip it when m_level itself is null. I would rather do that than cancel the delayed effect on scene exit. A guard at the point that breaks covers any other path that reaches the same state. Whether other members used by setLevel can also be null during teardown is still worth a look.

The test has to reach that exact gap. It seeds stored player data so a rank-up is available: enough resources, items cleared, and a task list. It goes through CommandRanks, RankUp, LevelUp and the review prompt, waiting only frames, not seconds, before clicking "Button Attack". It captures Console output across that attack and the following wait. Then it asserts that MetaScene2 loaded and that no "Exception" appears in the log.